Clicking "About" in the menu bar opens the help instead of the application's About information. Users who want to see version or product details end up in the help viewer and cannot reach the About screen from that menu entry. The About item should show the About screen, and the Help behaviour should stay as it is. While this form's code is open, it would also help to tidy a few confusing local names and leftover imports so the help-topic and new-project code is easier to read, with no change to what users see there.

The menu item barButtonItem8 has the caption "About", but its ItemClick is wired to bHelp_Click. That handler is the one used for help, so pressing About does the same thing as pressing Help. This is a wiring mistake in the designer section of the form, not a logic error in any handler. The fix is to point ItemClick at bAbout_Click. I still need to check that bAbout_Click exists and matches the DevExpress ItemClickEventHandler signature (object sender, ItemClickEventArgs e). If it is currently used only from a plain button Click, its parameter type may need adjusting, or I add a handler that shows the About form.

I am not rewriting bHelp_Click or merging the two into one handler that branches on the item. Keeping one handler per menu item matches how the other bar items in this designer block are wired, and it keeps the designer code regenerable.

The rest is cleanup with no intended change in behaviour. In the help-request handler, the local variable helpFile holds a topic page name built from ActiveForm.Text: it collapses "History Browser…" and "…Scheduled Tasks" titles, strips a trailing " Trial", removes non-alphanumeric characters and appends ".htm". It is then passed next to this.HelpFile, which is the actual help file. Having a local helpFile beside the property HelpFile invites mistakes, so I rename the local to helpTopic. The transformation steps and the ShowHelp call stay exactly as they are. The System.Console.WriteLine debug output also stays for now, since removing it is a separate decision.

In the new-project handler, dlg1 becomes newProjectDialog. The ProjExists check, the assignment to currentProject, adding the name to lbProjects and writing the project file are unchanged. In the project-listing loop, the temporary file2 is inlined into the Items.Add call.

When the selected project is loaded, the (string) cast on lbProjects.SelectedItem inside the path concatenation is redundant. String concatenation with an object already calls ToString, and a null item concatenates as an empty string either way. The items are added as strings in both the listing loop and the new-project path, so the resulting path is the same. The only difference is that a non-string item would now be converted instead of throwing at the cast. That is fine here.

At the top, using ObneNex is redundant because the code already lives inside namespace ObneNex. Microsoft.Win32 looks unused in this file, but I need to confirm that no Registry or other Win32 types are referenced further down before dropping it, or the build will tell me. A test, or at least a manual check, should confirm that clicking About opens the About screen and not the help, and that Help still opens help. The help-topic mapping should still produce the same page names: for example, a form titled "Foo Trial" still maps to "Foo.htm", and "History Browser" titles still go to "HistoryBrowser.htm". Loading a selected project should still read from ProjectDir + PATH_SEPERATOR + name + ProjectExt.